Under a French-Canadian culture, where the app takes its culture from DefaultCulture, setting a fractional sliding range such as 4.5 on a queued order fails or stores the wrong value. The decimal should reach Oracle with a dot separator whatever the UI culture is.

The update that sets SlidingRangeQty builds its SQL with string.Format and passes slidingRangeQuantity straight into the text. String.Format uses the current thread culture. Under fr-CA the decimal is written with a comma, so 4.5 comes out as "4,5". Oracle then reads "SlidingRangeQty = 4,5 where ..." as broken syntax, or as something other than the intended number. Integer values would not expose this, which is probably why it goes unnoticed. The smallest fix matching how the query is built now is to pass CultureInfo.InvariantCulture to string.Format. Switching to a bound parameter would avoid the formatting question entirely and is worth a look, but the invariant-format approach matches how the due-window arithmetic elsewhere is being fixed with ToString(CultureInfo.InvariantCulture). queueKey is an integer and is unaffected.

A test should switch the thread culture to fr-CA, set a range of 4.5 through PharmacyCheck.UpdateQueueOrderRange, read it back via GetQueuedMedOrders, and restore the culture in a finally block. That test also covers due orders and usage rows, since those queries share the same cause. Other string-built queries with decimals probably need the same check.